Each of the three usage notification methods in this ping usage configuration proxy (profiling, tracking, object alarm) repeats the same steps: lock the subscriber list, copy it, then notify every client in the copy. The triplicated code is noise, and a future notification method could easily skip the lock or the copy. The proxy should keep notifying from a copy taken under the lock, so clients can subscribe or unsubscribe during a notification, while stating that rule once and reusing it.

Today NotifyPingProfilingUsageUpdated, NotifyPingTrackingUsageUpdated and NotifyPingObjectAlarmUsageUpdated each declare a local snapshot array. Each locks _subscribers, fills the array with ToArray, and loops over it calling the matching method on every IPingUsageConfigurationServiceClient. The copy matters: it lets callbacks run outside the lock, so a subscriber can add or remove itself, or block, without deadlocking or breaking the enumeration. Nothing is wrong with the behaviour. The problem is that the same three statements appear three times.

I'll add a small private method, Subscribers(), that takes the lock and returns _subscribers.ToArray(). Each foreach then iterates its result directly. Its doc comment says why a copy is returned. I prefer this to a method that takes a delegate and invokes it per subscriber: a helper that returns an array keeps each call site a plain foreach, and the call stays explicit at each notification. It also matches the shape I'm giving the sibling administration and configuration proxies, where each class gets its own private Subscribers(). Since _subscribers and its element type belong to each class, a shared base helper would need more restructuring than this tidy-up justifies.

Behaviour must not change. The lock is still released before any client is called. A subscriber added mid-notification is still not called in that round, and one removed mid-notification still is. An exception from a client still stops the remaining ones. A test should register several clients, have one unsubscribe itself during a callback, and check that the others are still notified without deadlock. It should also confirm that all three usage notifications reach every registered client.